The wrapper classes call native helpers on Module1 through short, unclear names (dtr, dfx, CRecordGeneric and others). This makes record lookup and null checks hard to read and maintain. They should call the descriptively named native entry points consistently, with no change in behaviour.

Today GetRecord hands this.NativePointer, cast to belnotiaBCObject*, straight to Module1.dtr and returns whatever record pointer comes back, even when the pointer is null. IsNull returns true when there is no native object and otherwise defers to Module1.dfx. What these names mean is unclear. The same record lookup appears elsewhere as CRecordGeneric, next to GetRecordOID and CRecordIsDeleted, so one operation goes by several names across the wrappers. I want every call site to go through one clearly named set: belnotiaGetUDSPtr for the record lookup and IsObjectNull for the null test. This is a rename, not a rework. The if/else structure of IsNull and the pass-through of a possibly null pointer in GetRecord both stay exactly as they are.

The doc comments name the callee, so they change along with the calls. Otherwise they would point at a function that no longer exists. The other wrapper classes in NavigationData have the same pattern and have to switch in the same pass. So does the base class's use of CRecordGeneric, GetRecordOID and CRecordIsDeleted in GetOID, the deleted-record check and equality, or the build breaks. Module1 probably has to expose the new names. A test should confirm that IsNull still returns true with no native object. It should also confirm that GetRecord still forwards a null pointer unchanged, and that equality and OID results match what they were before.